The formula data service still depends on the old `Welletec.Polynom.Api` assembly for its session and object types. It also uses the `Web.Api.Data.Interfaces` namespaces for its formula models and request contracts. The rest of the data layer is moving to the `Wrapper.FullMdm.Interfaces` types for the backend, the `Web.Api.Client` models/interfaces for returned objects, and the plugin contracts for base requests. This service has to follow so the project builds against one consistent set of types. Its behaviour must stay exactly the same: it reads formulas and lists the formulas available for a property.

Right now the formula data service imports `Welletec.Polynom.Api` wholesale. It also has a long block of aliases that pin formula-related names to that assembly: `IApiFormula`, `IApiAppointedFormula`, `IApiConcept`, `IFormulaAppointer`, `IFormulaTargetQualifier`, `ISession` and the rest. Its own model types come from `Web.Api.Data.Models.Formulas.Formula` and `Web.Api.Data.Interfaces.Models.Formulas`. Its request types come from `Web.Api.Data.Interfaces.Requests.Base` and `Requests.Formula`. The aliases exist because the API layer and the web model layer reuse the same short names, such as `IFormula`, `INestedItem` and `IConceptPropertySource`. Without them, references would be ambiguous.

The need comes from the wider migration. The property, concept-property-source, viewpoint catalog and element data services are all switching to three new homes. `Wrapper.FullMdm.Interfaces` holds the backend objects. `Web.Api.Client.Interfaces` and `Web.Api.Client.Models` hold the outward-facing models. `Plugins.Contracts.Interfaces.Requests.Base` holds base requests. If this file stays on the old namespaces, it will either fail to compile once those old types go away, or it will hand the repository interfaces instances of the wrong type.

I'm keeping the alias style rather than fully qualifying every usage in the body. The viewpoint catalog service does fully qualify, but that would touch many lines here for no gain. The aliases already give the body stable short names, so repointing them at the new namespaces leaves every method body untouched.

The ambiguous pairs need care. The `IFormula` alias must point at `Web.Api.Client.Interfaces.IFormula`, since this file now imports both `Wrapper.FullMdm.Interfaces` and `Web.Api.Client.Interfaces`. `IApiFormula` goes to the wrapper's `IFormula`. `INestedItem` likewise points at `Web.Api.Client.Interfaces.INestedItem`. `IConceptPropertySource` and `IApiConceptPropertySource` both already resolve to the API type, and I keep that pairing, now pointing at the wrapper. The `Formula` class alias moves to `Web.Api.Client.Models.Formula`.

The `Requests.Formula` namespace import is dropped, as are the `Data.Interfaces.Models.Formulas` and `Data.Interfaces.Requests.Base` imports. The formula-specific request interfaces probably now live under `Web.Api.Client.Interfaces`, which is imported, but I still need to check that each one this service uses resolves. `IGetByIdRequest` and similar base requests should come from the plugin contracts namespace.

Other things to check:
- Whether the `ToApiIdentifier` extension and the `Data.Extensions` helpers accept the new request types.
- Whether the wrapper exposes the same members the body relies on, such as appointers and target qualifiers.
- Whether any mapper this file calls has been moved too.
- Whether anything still needs `Welletec.Polynom.Api.Metadata` or `ApiObjectIdentifier`, which the concept-property-source service now takes from `Wrapper.FullMdm.Classes`.

Since the intent is behaviour-preserving, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, the existing formula service tests should pass unchanged:
- Getting a formula by id returns the mapped client model.
- A missing formula still raises the same `DataNotFoundException`.
- The available-formulas list for a property is unchanged, including nested items and table column targets.

If those tests construct fakes of the old API interfaces, they will need retyping to the wrapper interfaces. Their assertions should stay the same.